Pressing Space while riding a saddled mount currently triggers a jump from the mounted-combat code. The key is fixed to Space, not the player's binding. Saddle stamina is charged after the jump call whether or not the jump took effect. Jumping also sits in a component meant for attacks and aim. Mounted combat should stop handling jumping and leave only attacks, aim mode and distance-based riding XP.

Right now the update in MountedCombat checks TameMateConfig.MountedJump, that the mount isn't flying, Input.GetKeyDown(KeyCode.Space), that a saddle exists and that the mount is on the ground. It then takes JumpStaminaCost, scales it by Mathf.Clamp01(1 - SkillsEngine.GetRidingStaminaDiscount) and, if HasStamina passes, calls mount.Jump(applyForce: true) and then SpendStamina. The raw Space check bypasses key bindings, and the Jump result is ignored, so stamina can be spent without a jump. I'm dropping the whole block rather than patching the key lookup or checking Jump's outcome. Jumping doesn't belong in a combat class, and keeping it would mean rebuilding input and stamina handling that mount controls probably cover elsewhere.

Once the block is gone, the nextAttack cooldown check becomes the first gate after the saddle lookup. Its comment no longer needs to say the jump is exempt, and the class header should stop listing mounted jumping. The saddle variable stays because the mouse actions still use it. MountedJump and JumpStaminaCost in TameMateConfig probably become unused, and whether to remove or deprecate them still needs a look. A test should confirm that pressing Space while mounted neither jumps through this component nor drains saddle stamina, and that attacks still respect the cooldown.